The Initialize-VcfNasVolumeSpec cmdlet, along with its siblings such as Initialize-VcfNetwork, Initialize-VcfNetworkPool and Initialize-VcfNetworkProfile, currently builds and declares objects from the LorvaRio.Vcf.SddcManager.Model namespace. The objects these cmdlets produce are meant to be handed to Cloud Builder operations, which expect LorvaRio.Vcf.CloudBuilder.Model types. Today the pieces don't fit together without manual conversion. The cmdlets should create, declare and validate the Cloud Builder model types instead. Their names, parameters and validation behaviour should stay exactly as they are, so existing scripts keep working.

Right now InitializeVcfNasVolumeSpec imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute and the object it creates in ProcessRecord are LorvaRio.Vcf.SddcManager.Model.NasVolumeSpec. ProcessRecord copies only the parameters whose Specified flag is set, such as Path and ServerName, and then calls Validate. It writes one non-terminating ErrorRecord per failure, with the result as the target, then throws an ArgumentException so an invalid object never reaches the pipeline. The problem is simply that the object is the wrong model type for the Cloud Builder side. The fix is to point the using directive, the OutputType, the XML summary and the construction in ProcessRecord at LorvaRio.Vcf.CloudBuilder.Model.NasVolumeSpec. The debug message should name that type too.

I'm leaving the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, unchanged, along with the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text. The cmdlet verb and noun, the parameter names and their Mandatory settings stay as they are, so scripts calling Initialize-VcfNasVolumeSpec don't notice any difference except the type they get back. I could add a conversion from the SddcManager type to the CloudBuilder type, but that would keep two parallel objects around and still leave OutputType describing the wrong thing. Retargeting is cleaner.

Once the CloudBuilder model namespace is imported, a bare System.Collections.Generic.List<System.String> or System.ArgumentException may no longer resolve to the framework types. That would happen if something named System is reachable from the new import or from the enclosing namespaces. It's unclear whether that actually occurs, but qualifying those references with global:: removes the ambiguity. This covers the ServerName property, its backing field _ServerName, and both ArgumentException constructions, and it costs nothing. The same pattern applies to the sibling cmdlets: list properties such as IpPools, Networks and NsxtHostSwitchConfigs need their element types moved to the CloudBuilder model as well. The rest of the Initialize-Vcf* cmdlets in this namespace probably need the same treatment, and I need to check that every model type they reference actually exists under LorvaRio.Vcf.CloudBuilder.Model.

A test should pin down that Initialize-VcfNasVolumeSpec returns an instance of LorvaRio.Vcf.CloudBuilder.Model.NasVolumeSpec. It should check that only the parameters actually supplied get copied onto it, and that ServerName round-trips as a list of strings. For the failure path, it should confirm that an input rejected by Validate produces one error record per validation result, followed by a terminating ArgumentException, and no object output. A reflection check that the declared OutputType matches the runtime type would catch any cmdlet missed in the sweep.